The SNMP property readers across the vendor and Print MIB models are full of redundant nullable casts on their null returns, such as casting null to an enum or int nullable. These casts clutter the code and trigger redundant-cast warnings. I want the readers free of that noise, with exactly the same results.

In this Sharp counter reader, the class and type cases cast a literal null to SharpHostCounterClass? or SharpHostCounterType? before returning it when GetValueAsInt32 yields no value. The Value case ends its conditional with a cast to int?. Since value is already int?, the conditional is typed int? without that cast. A bare null also works in the other cases, because the reader probably returns object. Boxing a null nullable gives a null reference anyway, so each cast adds nothing. Other readers use the same pattern, for example the Ricoh, Xerox and PrintLocalization ones, and the Canon and PrintMib ones cast the value side instead. So I will apply the same cleanup there and in the remaining model files.

I must not change behaviour. An unreadable or non-Int32 value still has to come back as null, not zero, and a readable value has to come back as the same number or enum. I will leave the non-null enum casts on value as they are. The Xerox ValueOid case with Oid? also needs a check that it still infers the type. Tests should confirm that null is returned for a missing value and the typed value is returned for a present one.